The invoice bind service's list methods always come back empty. GetPagedInvoiceBinds returns an empty paged list, and GetInvoiceBinds returns an empty list, even when binds exist. Callers and tests cannot list or find binds through the service, so both methods should return the stored records.

Right now GetPagedInvoiceBinds builds a fresh PagedList<InvoiceBindModel> and returns it without filling it. GetInvoiceBinds returns a new empty List. Both look like placeholders that were never wired to storage. As a result, the invoice test has to go around the service and query IRepository<Tkt_InvoiceBind> directly to find the bind it just made.

For the paged method I'll take _session.GetAll(), page it with qModel.PagedSetting.PagedIndex and PagedSize, and map it into msg with ToMapList, the same pattern the other services probably use. For the unpaged method I'll return the class's own GetAll() rather than repeat the query. Neither method filters on the rest of the query model yet, which I accept for now. One edge case still needs a look: whether a default InvoiceBindQModel always has a usable PagedSetting.

The test should call both methods through IInvoiceBindService. It should check that the paged call yields exactly one bind, that the unpaged list holds that bind's ID with the invoice's InvoiceCode, and that GetInvoiceBind by that ID returns the apply's ApplyCode.